Choosing the configuration folder from the versions file crashes when a device reports a version like "2" or when a versions entry has a single-part version string. It should quietly find no folder instead. Also, comment stripping in the JSON reader should work whatever line endings the file uses, not only the current platform's.

Today the sorted list of version entries is built with new Version(e.Version) inside a try that only catches FormatException. The device version is parsed afterwards with new Version(device.DeviceCommunication.Version), outside any guard. A one-part string such as "2" makes the Version constructor throw an ArgumentException rather than a FormatException, so it escapes both places. For the entries, I widen the catch with a filter to FormatException or ArgumentException. That keeps the existing fallback, where the list stays empty, without swallowing everything. For the device, I use Version.TryParse and return null when it fails. That matches the "no folder" result the method already gives for versions below every entry, such as "0.5". An exact Versions match is probably checked earlier, so it should still win, but that needs a look. A test with device version "2" expecting null pins this down.

The comment stripper splits text on Environment.NewLine. On Linux a CRLF file is not split on CRLF; it breaks only at the \n, and each line keeps a trailing \r. On Windows an LF-only file is never split at all. Then the first // near the top would cut off the rest of the document. Splitting on "\r\n", "\n" and "\r" handles all three. "\r\n" has to come first so it is not split twice into an empty line.